Felling trees should count towards the lumber a new mayor needs for their first home. Today a felled tree only adds to the trees-chopped total. So the tutorial step where the town hall takes lumber and hands over a deed never gets the wood it needs from chopping.

Right now updateTrees restores the trees on its first call. After that it animates felled trees toppling over, at about a second each. Once a tree has fallen, it destroys the GameObject, nulls its slot in trees, and bumps TOTALTREESCHOPPED on the player's ObjectPathController through setMiscData. Nothing tells the tutorial that wood was gathered, so the first-home flow has no way to learn the player has lumber to hand over.

The clean hook is that same moment of removal. It fires exactly once per tree, because the slot is nulled and the loop continues, so a tree can't be counted twice. I'll call into tutorialControl there, through a method like addLumberForFirstHome. That keeps the counting and any tutorial-phase checks inside the tutorial code. I'll also update the method's summary to match.

Tests should cover a realistic path. The player picks up the old axe dropped near town, fells four trees near the start, then goes into the town hall, where the lumber is taken and the deed is given. After that, placing the deed should work. Whether four is the exact threshold is decided on the tutorial side, and I still need to check that.